Reminder scheduling in the onboarding, login and settings view models looks up its notification service through `DependencyService.Get<ILocalNotifications>()`. That depends on each platform project registering an implementation. If one does not, the lookup comes back null and reminders silently fail to schedule.

All reminder calls should use the local-notifications plugin's shared instance, so that reminders behave the same on every platform without any per-platform registration.

Right now every call into `BranelinUtils` gets its notifier from Xamarin's service locator. That covers `UpdateAndSetRemindersFromBackEndAsync`, `SetRemindersAsync`, `CancelRemindersAsync` and `DelayReminderAsync`. In this view model it happens in two places: `StateMachine_OnTestSound`, and the path after `SetUserSettings`, right before the state machine fires `NextState`. The `DependencyService.Get` lookup only works if a platform class is registered against our own `ILocalNotifications` interface in `RenneDex.DeviceInterface`. A missing registration shows up as a null at runtime rather than as a build error. I want to switch to the static `CrossLocalNotifications.Current` from `Plugin.LocalNotifications` instead of adding more registration wiring. That gives one cross-platform entry point and takes the service locator out of reminder code entirely.

For this to compile, `BranelinUtils` has to accept the plugin's notification type instead of our interface, and that part still needs a look. The same swap has to happen at every other call site: `LoginViewModel` and the view model that updates reminders after a date is selected. After that, the `RenneDex.DeviceInterface` using may no longer be needed in those files. The old interface and its platform registrations probably become dead code to remove or keep deliberately. A test should check that the onboarding and login paths schedule, cancel and delay reminders through the plugin instance, and that the state machine still advances after reminders are set.